Mobs can end up at the wrong speed after leaving a time capsule. If the BtM skill state changes while a mob is inside, the exit undoes a different slow than the one applied on entry. Leaving a capsule should always restore the mob's exact pre-capsule speed.

On entering a TimeCapsule trigger, BaseMobDeath halves baseScript.moveSpeed when skillsScript.BtM is false. When BtM is true it applies a stronger slow, probably a quarter, to match the ×4 on exit. On exit it reads skillsScript.BtM again and multiplies by 2 or 4. If BtM flips while the mob is inside, the exit multiplier no longer matches the entry one. The mob then leaves at double or half its original speed, and the error builds up with each pass. The fix is to record BtM in a field at the moment of entry and branch on that field at exit. Recomputing from the current flag cannot work, and saving the old moveSpeed would overwrite changes made by other effects, such as the burner.

PathingMobDeath has the same enter/exit logic, so it needs the same field and the same change. A single bool assumes a mob is in only one capsule at a time. Overlapping capsules would overwrite it, and that case probably needs a separate look. A test should enter with BtM off, turn BtM on, then exit and check that moveSpeed equals its original value. It should also cover the reverse order.